Deleting or restoring one user profile currently marks every row in the user privilege table, so it also flags or unflags privileges that belong to other profiles. Only the privileges of the profile being deleted or restored should have their deletion flag changed.

In both the delete path and the restore path, the code clears saUserProfileTable and then loops over every row in mainDataSet.SAUSERPVG. It sets DELFLAG to 1 for delete and to 0 for restore, with no filter. If the dataset holds privilege rows for more than one profile, all of them get flagged. A delete would then wrongly hide other users' privileges, and a restore would revive rows that were deleted on purpose. The fix is to skip any row whose SAUSERPROFILEID differs from saUserProfileId. I prefer a simple continue guard over rebuilding the loop around a filtered select. It keeps the edit small and makes both paths read the same.

Edge cases: a profile with no privilege rows now changes nothing. Rows for other profiles keep whatever DELFLAG they had before. Tests should load privilege rows for two profiles, delete one, check that only its rows have DELFLAG 1, and then do the same check for restore.